The voucher register shows a receipt's bank account, but not the payment mode or reference entered on it. An RV submitted with a mode, a reference and a bank account should list all three on its register row. Then users can trace deposits without opening each voucher.

When a receipt or payment voucher is submitted, the handler validates the cheque details and takes the JSON string that comes back as the voucher's extra. That extra already carries the bank account code, which is probably why the register can show the account. The tender mode and reference are kept only on the payment row, and the register reads extra, so those two columns come out empty. I could make the register query join to the payment rows instead, but putting mode and reference into extra next to the bank account is simpler, and it keeps the register reading a single place. The payment row keeps its own copy.

So I parse extra into a JsonObject, or start an empty one if it parses to null. Then I set "mode" to the resolved mode code, falling back to the raw mode. I set "reference" only when refNo is present, write the object back, and let the allocations step run afterwards. The register side probably still needs a look to confirm it maps these keys onto its row. A test should submit an RV with CASH, a reference and a bank account, then check that the register row shows all three.